The dispatch (expedição) module cannot yet assemble everything a warrant, summons or notice needs. We can list a case's lawyers, but not its active parties by pole, the witnesses each side named, where a defendant is held now or their arrest history, or the upcoming hearings. Documents also cannot be looked up by address sequence, and a generated PDF cannot be saved back to the case. Document generation and the party search need these queries, with the same party shape and type codes we already use, so dispatched documents come out complete and stay attached to the case.

Right now this class projects rows into ParteExpedicao for lawyers. The visible projection fills Zona from the address's neighbourhood territorial zone and sets EhGrandeDemandado to false, and GetAdvogado types each lawyer as 1001 or 1002. Nothing else here returns parties, witnesses, prisons or hearings, so the document helpers have no consistent source for them. I want each new query to produce the same ParteExpedicao shape, so the consumers and BuscaParte can handle everything the same way.

For the case's parties I'll query Processo_Partes with LINQ. It keeps rows with no Data_Baixa and a non-null Parte, and types them 400. Zero acts as the "all" value for both the pole (1 active, 2 passive) and the party code. The list-of-codes overload reuses the general query and filters in memory. That costs a bit more than pushing Contains into SQL, but it keeps a single definition of "active party". Witnesses come from Testemunhas_da_partes and are typed 200 plus the pole of the party that named them, giving 201 or 202. If the naming party has no group, this falls back to plain 200. Here a null code list means "all". The witness's own Seq_endereco wins over the party's, which falls back to 0. Nullable foreign keys such as Cod_parte are coalesced to 0 before Contains, so missing links drop out instead of failing.

Current prisons are arrests for the case with no Data_soltura_fuga and a linked Presidio, restricted to the given parties. Arrest history and pending hearings need left joins to lookup tables: Motivo_prisao and Motivo_soltura, and Tipo_de_audiencia through Andamento. They also need explicit ordering and map to flat result types. For those I'll write plain SQL run through Dapper on a connection from ApoloApp.GetConnection(), rather than bending the DataContext associations. Hearings are limited to rows not yet held whose Data_marcada is today's date or later, ordered by date and then time. Arrests are ordered by Data_prisao.

For the lawyer subset I'll reuse GetAdvogado, keeping its 1001/1002 typing. It filters by code and dedupes on code plus type, so a lawyer who represents several parties on the same pole appears once per pole. The address lookup by Seq_Endereco is a direct filter. Saving the PDF uses its own SQLMandadosDataContext. When idAnexo matches nothing, it creates a new Documentos_Anexado with inclusion date, a fresh Autenticidade Guid and the comarca code. It then sets protocol, occurrence key, description, file name, extension (from Path.GetExtension), content, size (null when the content is null), user and update time, and returns Id_anexo after SubmitChanges.

The usings for Core.Utils, Model.Search and Core.Enum look unused in this file, so I'll drop them. Nothing should break, but a compile will confirm it. AgendaAudienciaProcesso and ParteExpedicao probably need properties that match the Dapper column aliases, such as ChaveAndamento and Tipo. That still needs a look, as do the callers in the document helpers and BuscaParte that are switching to these methods.

Tests should cover the following:
- Discharged parties are excluded, and a 0 pole or 0 code returns everything.
- Witnesses get 201 for the active pole and 202 for the passive pole, and a null code list means all.
- Only arrests without release produce prisons.
- Past or already-held hearings are excluded and the next hearing comes first.
- A duplicate lawyer on the same pole collapses to one entry.
- Saving with id 0 inserts a record and returns a new id, while saving with an existing id updates that record in place.